Changing the sort direction on the index level view does not refresh the ascending indicator or the sort arrow, so they keep showing the old direction. Separately, a translation language whose culture has no region can throw while its flag is read. It should show no flag instead.

In IndexLevelViewModel, the SelectedSortDirection setter only calls Set with its own property name. IsAscending and SortDirectionArrow probably derive from selectedSortDirection, but nothing raises change notifications for them, so bindings on those properties go stale. I want to raise notifications for both, but only when the value actually changes. That is why I use SetAndThen, which reports whether anything changed, and then call OnPropertiesChanged with the two dependent names. Raising them unconditionally would cause needless refreshes. A test should set a new direction and expect notifications for IsAscending and SortDirectionArrow. It should also set the same value again and expect none.

In TranslationLanguageViewModel, the flag getter builds a RegionInfo from culture.Value.LCID. The existing comment already says a neutral culture with no region can make that constructor throw, so the empty-region check after it is then not reached. I'll catch ArgumentException around the construction and return null, which matches what the empty-region path already returns. I won't catch broader exceptions, so unrelated failures still surface. A test with a neutral culture should get null rather than an exception.